Several EngineLogBook navigations open the wrong screen or pass a parameter the target cannot use. Managing parameters goes to a PlannedMaintenance view instead of the EngineLogBook one. Setting up the engine log book goes to a Vessel view. The drill-and-campaign mapping dialog asks for a view name the EngineLogBook part does not register. Initiating a logbook hands over a bare delegate, but the view expects a callback it can run after saving. Each of these navigations should open the view the EngineLogBook part registers, with parameters its view model reads, so that these flows work again.

Each method here calls NavigateToView with a module name, a view name and a dictionary of parameters. Four of them are out of step with what the EngineLogBook part registers. EngineLogBookNavigateManageParameters targets "PlannedMaintenance"/"ManageParametersView" when it should open the ELB-specific "ELBManageParametersView". NavigateSetupEngineLogBook targets "Vessel"/"SetupEngineLogBookView" when the start view is "SetupEngineLogBookStartView" under EngineLogBook. NavigateToMapDrillAndCampaignDialog asks for "MapDrillAndCampaignDialogView", but the registered name is "MapELBDrillCampaignDetailView". I will check these names against the part's module init before relying on them. The routing is only ever checked at runtime, so a name mismatch fails silently or lands in another module.

NavigateInitiateLogbook passes the System.Delegate straight through as "OnSave". The InitiateLogbook view model most likely casts that value to Action, so any delegate of another type is dropped. I could change the interface signature to take Action, but that touches every caller and the interface contract. Instead I keep the signature and adapt at this point. If the delegate already is an Action I pass it unchanged; otherwise I wrap it in a lambda that calls DynamicInvoke. The null-conditional call means a null callback becomes a harmless no-op rather than a null entry. A delegate that needs arguments would throw on DynamicInvoke with none, but save callbacks are parameterless, so that is acceptable. This needs the System using.

The same kind of cleanup is going through the Vessel and DefectManager navigation as well. There, positional arguments become named dictionaries, so I am following that pattern here. The technical-areas navigation test registers views by "Module/View" and records what the shell opens. For EngineLogBook it should check the module and view name each method opens, that "VesselId" and "OnManageParameterClose" arrive, and that "OnSave" is an Action which runs the callback.